The LiveEdit cue export writes marker names straight into XML attributes. A name that contains a quote, ampersand or angle bracket produces a file that LiveEdit cannot load. Any marker name should come out as well-formed XML and keep its text as written.

In LiveeditOutput, each cue line is built by string concatenation. The line holds an id of "c" plus the list index, a desc attribute taken from cueDataList[i].markerName, and a start attribute with the millisecond stamp. The desc value sits inside double quotes and nothing is escaped. A marker called something like `Intro "A" & B` therefore ends the attribute early or leaves a bare ampersand, and the XML breaks. The comment above that line already points this out.

I'll wrap markerName in System.Security.SecurityElement.Escape. It maps the characters that matter here (&, <, >, " and ') to XML entities and needs no new dependency. Building the line with XmlWriter would be cleaner, but the file is assembled by appending lines through fileManager.AppendLine, so it doesn't fit. I'll update the comment to match. The MA3 macro labels have the same problem for marker and project names, so they get the same escape. A test should export a marker whose name contains a quote and an ampersand, then check that the desc attribute holds the escaped entities and that the file parses as XML.